When a UI test fails before the dialog it expected ever shows, the pending dialog answer stays armed and can answer a modal dialog in a later test. That makes later tests pass or fail for the wrong reason. Reset between tests should leave no such answer behind.

Right now Answer creates a System.Windows.Forms.Timer with a 50 ms interval whose Tick handler waits for the next modal dialog and then answers it with the given result or action. Reset closes every open form and deals with Form1's lock file, but it never touches these timers. If a test fails or stops early, its timer keeps ticking. The first dialog the next test opens gets answered by a stale handler with a result meant for another test. That failure is confusing and depends on order.

I plan to keep a static list of the timers Answer creates. Reset then disposes each one and clears the list before it closes the forms. Disposing stops the timer. Doing this first means no stale tick can fire while forms are being torn down. Timers that already answered their dialog are probably disposed or stopped in their own handler, so disposing them again should be harmless, but I still need to check that. The list is only ever used from the UI thread, so a plain List is enough. A test should fail after calling Answer without showing a dialog, then in the next test show a message box and check that it stays open until that test answers it itself.